Two problems in how the harness runs studies. First, when the database lists a study again with only the case of its filename changed, the poller treats it as a new study and queues it a second time. It should be recognised as the same study. Second, a detector that writes more output than the pipe buffer holds hangs until it times out, and the study is marked failed. Such runs should complete and succeed normally.

The study's GetHashCode mixes in Filename.GetHashCode(), which is case-sensitive. A study whose filename is re-listed as upper case therefore hashes differently, so any hashed lookup of known studies misses it and the poller queues it again. I will hash the filename with StringComparer.InvariantCultureIgnoreCase. Equals still needs a look to confirm it compares filenames the same way, because hash and equality have to agree. For the run, the code calls p.Start() and then WaitForExit, and only reads the streams afterwards with ReadToEnd. A tool that fills the stdout pipe blocks on its write and never exits, so the wait runs to the timeout. I will start ReadToEndAsync on both streams right after Start, so they drain while the tool runs. On success I will use their results. On timeout I will keep the partial output only if both reads finish within a second, so a stream held open can't stall the harness after the kill.

The first test shortens _pollPeriod to one second by reflection. It rewrites the database with the first study's filename in upper case, plus a second study whose success proves the poll has seen the new list. It then asserts that no "Queued" line appears for the upper-case name. The second test passes a threshold argument padded with 100,000 zeros, which the detector repeats, so its output exceeds the pipe's 64 KiB. The test asserts Success rather than Failure.